The hot-seat test snapshots the saved player-profile lines from the prefs file before starting, but nothing appears to use that snapshot. The dead helper and unused local add noise and may trigger an unused-variable warning. The test should contain only what it actually exercises.

HotSeatTest has a static Profile(prefsFile) helper. It reads every line of the prefs file, keeps those containing "_Player", sorts them and returns an array. The hot-seat test writes a saved paladin profile to PrefsFile, stores Profile(PrefsFile) in a local named profile, and then calls Start() and Run("wait 2"). As far as I can tell, nothing later in the test reads that local. It was probably meant for a before/after comparison backing the "ProfileUntouched" part of the test name, but no such check uses it. I still need to search the file to confirm that neither profile nor Profile is referenced anywhere else before I delete them.

I am removing both the helper and the local rather than adding a comparison. Adding an assertion would change what the test checks, and that is a separate decision. The file write that seeds the paladin data stays, because the rest of the scenario depends on it. The test must still compile and run unchanged, and the using directives that Where and OrderBy relied on may now be unused.